When a new hand begins, the card-dealing animation loops over every card position of every player. It can run at the wrong moment and clashes with the deal that comes from the table update. Resetting the table for a new hand also does more than blank the board cards. Players should see one clean deal per hand, with no stale cards.

Today the card-animation handler picks the first entry in PlayerCards that contains '&'. It counts the separators to get a card count and awaits RunCardAniationNew once per card index. The deal is also driven from UpdateGameTable when ALLPLAYERCARDS arrives, so this loop probably duplicates or races that path. The reset routine calls ClearTableOnDisconnect, which is built for disconnects and may clear more state than a hand reset should.

I'll stop animating in this handler. It will only tell seat 0 to hide its cards through objBaseGameTable's NotifyPlayerControl with "HIDECARDS", so the previous hand's cards are gone before the ALLPLAYERCARDS deal starts. The method stays async, so it awaits a completed task. For the reset, I'll set the five board cards and the five run-it-twice cards to CLEARIMAGE directly, null-checking each, instead of calling ClearTableOnDisconnect. Hiding action buttons and zeroing chips per seat stay as they are. Separately, the pre-play button clicks should bubble up through a new event. A test should check that a new hand gives a single deal and that both rows of board cards come back blank.